The coughing animation state never plays its cough sound. Its per-frame update and exit logic do nothing at all, because Unity never calls them, so the cough counter never advances. The character in that state should cough at its interval and stop coughing when the state ends.

The `Couging` behaviour derives from `StateMachineBehaviour`, but it declares `OnStateUpdate` and `OnStateExit` as plain public methods. They hide the base virtuals instead of overriding them. The animator calls the base versions, so `Coughtrigger` never counts up toward `intervalOfCough`, and the exit handling that checks `canCough` never runs. Marking both as `override` fixes the dispatch.

A second problem appears once update actually runs. The behaviour expects `audioSource` to be set in `Start`. A state machine behaviour is not a MonoBehaviour, so `Start` is never called on it. I'll fetch the `AudioSource` from `animator.gameObject` lazily inside `OnStateUpdate`, guarded by a null check. Doing it there rather than in `OnStateEnter` also covers the case where update runs without a matching enter. If the GameObject has no `AudioSource`, the field stays null and the cough code would still fail; I need to check how the cough plays it. A test should enter the state and run frames past the interval, then assert that a cough plays and that exiting the state resets as expected.